The level-finish winnings code has two misspelled identifiers. The currency-winnings callback parameter is spelled `getCurrencyWinings`, both on the base virtual `getRandomWinnings` and on the override that rescales currency winnings. The trophy display code has a flag called `showTextAtWithMainAnimation`, which has a stray word. These names are confusing to read and hard to search for. They should be corrected to `getCurrencyWinnings` and a flag name that reads cleanly, consistently across the base class and the override, with no change in behaviour.

The base `getRandomWinnings` is virtual. It takes a `System.Fn<CurrencyWinnings>` named `getCurrencyWinings` and invokes it only when no car is awarded. A car is awarded when eligible cars exist and either the finish count is in `guaranteedCarWinAfter` or the random roll falls below `baseCarWinChance`. The override forwards that same misspelled parameter to `base.getRandomWinnings` and then rescales only the right (currency) value. Separately, `showTrophy` computes a boolean from whether `placeTrophy` is disabled. It uses that boolean to decide whether the place text animates with the box, and passes it into the coroutine `showTrophyAnimations`. There, a false value means the text starts after the trophy animation's duration.

Nothing is broken functionally. The problem is only naming. "Winings" is a typo, and "showTextAtWithMainAnimation" is an awkward leftover. It should read as "show the text with the main animation", which matches the comment above it. I'll rename the parameter to `getCurrencyWinnings` and the flag to `showTextWithMainAnimation`.

The renames are purely local. Parameter names in C# are not part of the override signature, so the base and derived methods could technically diverge. I still want both spelled the same so the override reads as a mirror of the base, so I'll change the base declaration and its single call site as well. The local flag and the coroutine's parameter must change together, along with every use: the immediate `textAnimation()` call, the argument to `Future.fromCoroutine`, and the negated check inside the coroutine. The one real risk is named arguments. If any caller passes `getCurrencyWinings:` by name, it would stop compiling. That probably doesn't exist, but a project-wide search for the old spelling will confirm it, and for the flag name too, even though the coroutine is not public.

Since behaviour should be identical, no new test logic is needed. Existing tests should still show two things. First, currency winnings are fetched only when a car is not awarded, and only they are rescaled by the override. Second, the place text timing still depends on whether the trophy sprite is enabled. A successful build is the main check for a rename like this.